When a user opens an incoming UPD in the EDO window, presses «Отклонить», and then signs it from the document list, the operator still gets the document as accepted. Right now every document is handled as an agreement at that step, whatever decision the user made in the opened document. A rejected document has to be signed and sent as a rejection. An accepted one has to be signed as an acceptance. Documents in any other status have to keep their status. If this goes wrong, the supplier gets a legally signed acceptance the user never meant to give. This needs a regression test that checks the status the operator reports.

In the form's code, after the view-document step, the handler sets row.StatusBaseInt to DocumentAgreement in every case. It then checks whether the status equals SigningCancelled or DocumentDenied. Because of that forced assignment, neither check can ever match, and every row goes on to signing as DocumentAgreement. On top of that, the branches map the wrong way round. SigningCancelled turns into DocumentAgreement, and DocumentDenied would turn into SigningAgreement. So a denial made in fOpenDoc is lost either way.

I want to remove the forced assignment and map each decision straight to its signing status. DocumentAgreement becomes SigningAgreement. DocumentDenied becomes SigningCancelled, which SignDoc sends as a rejection. Any other status stays as it is. I could just delete the forced line and flip the two branches. But checking for SigningCancelled at this point would still be wrong, because the opened document reports its result as DocumentAgreement or DocumentDenied, not as a signing status. The checks have to be on those values. The earlier block, which sets DocumentAgreement and logs SigningApproved, still feeds into the new agreement branch. That keeps the accept path working.

Edge cases: a document the user closes without deciding should keep its status and not quietly turn into an agreement. I probably also need to check that SignDoc really handles a SigningCancelled row as a rejection on the operator side, and doesn't skip it. The test below covers that.

The test has to go through the real UI path. It posts a UPD from the supplier with invoice 93, tops up the license balance, and registers a device with the fixture certificate. It hooks fOpenDoc to call btnReject_Click, opens the EDO window from the main menu, selects the row, and then runs btnViewDoc_Click followed by btnSign_Click. After that, it asks the operator through MethodsEDO.GetDocuments and checks that invoice 93 comes back as REJECTED. It should also confirm that no dialog error came up, and it should clean up the devices registry file.